On Mono, text printed on label sheets (and shown at 100 % zoom) comes out smeared: the letters' stems run together into black bands, because each filled glyph gets an outline. Printing should look the same as at other zoom levels, with separate letters.

ClassSchrift fills the text path, the shadow path and the layered shadow paths with p_gr.FillPath directly. Under Mono, libgdiplus strokes a filled path one device unit wide and moves it half a unit when the drawing matrix has no scale. That is the case on the printer and in the view at 100 %. At small label sizes that extra width merges adjacent stems. At every other zoom the geometry is right, so the fault depends on an identity matrix.

I'll add a helper in ClassSFTool that saves the graphics state. Only when Mono.Runtime is present, it scales by 1.0000001, one Single step above 1, so the matrix is no longer identity. Then it fills and restores the state. The scale is too small to change the geometry visibly. Under .NET the helper fills unchanged. All FillPath calls in ClassSchrift are to go through it.

A test prints a new 70 × 37 mm label sheet with three address records. It counts the paint transitions across "Lindenweg 12" on the first label and requires at least 13 separate strokes. That catches strokes merging into a few bands.